Right-clicking during a note-insert drag cancels the new note, but the editor stays in a broken state. The drag cursor is left showing and the mouse stays captured, so later clicks and movement misbehave until capture is lost some other way. Cancelling should fully return the editor to normal.

Right now OnPreviewMouseRightButtonDown does two things when Mode is NoteInsert: it calls AssociatedObject.EndInsertNote() and sets Mode to Idle. Its own comment admits that capture is not released, so the LostMouseCapture handler may never run. As a result, any cleanup that the normal end-of-drag path would do never happens. The cursor set for the drag stays on the control, and the control keeps the mouse capture, which probably sends later mouse input to it and not where the user expects.

I'll reset AssociatedObject.Cursor to null and call ReleaseMouseCapture() right in the cancel branch. I'm doing this after Mode is already Idle so that LostMouseCapture, which the release should trigger, sees Idle and doesn't try to finish an insert that was just cancelled. I still need to check that the LostMouseCapture handler really does nothing when Mode is Idle.

A test should right-click mid-drag and then assert three things: no note is created, the cursor is cleared, and the control no longer holds capture. It should also confirm that a right-click outside NoteInsert changes nothing.